The settings tests in ImpostazioniTest snapshot the global settings (Info) before the main window has started. Startup itself loads the saved settings, so the snapshot is the pre-startup state. Restoring it after the test then leaves the shared state different from what a normal startup produces, and later tests can see it. The snapshot should reflect the settings as they are once startup has run.

Today Calcolo_OkMemorizzaAnnullaLascia and SalvaImpostazioni_FileIniRilettoAllAvvio set Prima = Info before Try, outside FiloUI.Esegui. The first FiloUI.Principale() call brings the application up, and that startup loads the settings into Info. So Prima holds values from before startup. The test then changes DefTag, SovrCQC, OutMod and ScalaPx. Prima is probably what the test puts back afterwards, and putting back pre-startup values leaves Info in a state no real startup creates. Later tests on the same UI thread would then run on settings that depend on test order. The ini test in particular writes Tel2016.ini and expects it to be read back at startup, so a wrong baseline matters there.

I keep Prima declared before Try so the cleanup can still reach it, but I take the copy inside the Esegui lambda, right after Principale() returns and before any field is changed. A comment will say why it sits there. The lambda assigns the captured local. Because InformazioniPerEsecuzione is probably a value type, the copy stays unchanged when Info is modified. Both tests follow the same pattern, so I fix both the same way.